The level-up window never appears after a game that finishes a level, and its rewards are not paid. Because the window sits inactive in its scene, it never wakes to take level-ups. It should stay hidden until a level-up arrives, then show, pay its coins and gems, and close.

Today LevelUpWindow is built inactive in its scene. Its Awake never runs, so it never hooks into level-ups, and the window never shows after a game. Building it active is the obvious fix, but it causes a new problem. Core's Bind treats every window that is activeInHierarchy as shown. The element itself starts in State.Hidden yet stays visibly active. So I need a per-element marker, serialized but hidden in the inspector. It means "active only to wake": Bind leaves such a window out of the shown list, and the element deactivates its own GameObject in Start.

I run the deactivation in Start, not Awake, so the window's own Awake still runs and subscribes first. I guard it with IsHidden, because a level-up that shows the window before Start must not be undone. Start is virtual so subclasses can extend it. Those subclasses probably need checking for existing Start methods that would hide it. The test should finish a game that crosses a level, wait for the window to be visible, then press OK. After that the window should be gone, coins should rise by 1000, gems should be 1, and no collected level-ups should be left.